The shared read-query helper on the data-layer repository base no longer exposes a single query fixed to the repository's own entity. Callers now have to say which entity set they are reading. The transaction repository still uses the old form, so the data project no longer builds. Every transaction query should work against the new helper and return exactly the same rows as before. That covers the WIP lookups, the Connect exports, the date-range reports and the first/last ready-to-invoice lookups. Nothing reporting or billing relies on should change.

Every query in this transaction repository starts from the inherited `ReadQuery` member and chains `Where` clauses onto it. Examples are the worked/billed/charge range query, `GetExpensesForConnectExportExtraIncludes`, `GetWipForRate`, `GetWip`, and the two stage-level ready-to-invoice lookups. The base class now offers `ReadQuery<T>()` as a generic method instead of a property tied to one entity. As far as I can tell, the reason is that one repository can then read from more than one set. The old property access no longer resolves, so that is the whole cause of the break here. It is not a logic fault in this class.

The fix I want is the narrowest one. At each use site I call `ReadQuery<Transaction>()` in place of `ReadQuery` and keep the rest of the chain exactly as it is. The other option is a private `ReadQuery` property in this repository that forwards to the generic call. That would keep the file untouched, but it would hide the base member and keep the old shape alive in one corner of the code. It would also mislead the next reader about what the base class offers. Writing the type argument out at every call matches how the base is meant to be used now. It also makes obvious that these are transaction reads.

The filters have to come through the change unchanged. In the first range query, both date bounds stay inclusive, and only `TimesheetWorked`, `TimesheetBilled` and `Charge` pass the type filter. The Connect export queries still take only billed timesheets and charges with `Date >= fromDate` and no upper bound. `GetWipForRate` still matches the rate as either the charge rate or the cost rate. It keeps every status except held-from-billing and written-off. `GetWip` and the stage date-range total stay limited to `WIP_ReadyToBeInvoiced` with inclusive bounds. The stage total still returns null when nothing matches, so callers can tell that case apart from a zero total. The first/last lookup still gives back either nothing or two entries. A single matching row still appears twice.

One thing I need to check is whether `ReadQuery<T>()` keeps the same read-only, untracked behaviour the old property probably had. Some of these results may be handed to code that later saves through the unit of work. If tracking changed, that code would quietly behave differently. I also need to check whether any `Include` chains further down these methods depend on the query type the old property returned. Swapping in `IQueryable<Transaction>` should keep them valid, but I will confirm it builds cleanly.

Other repositories that read through the base helper need the same treatment, so I will search the data project for remaining uses of the old form. In the business layer, transaction type and status enums are now qualified through `WellKnownConstants` in places. That suggests the enum names can clash. This file uses `TransactionType` and `TransactionStatus` unqualified, so I will check that they still resolve to the intended enums once the data project rebuilds.

Tests should confirm that the results are identical, not just that the code compiles. Useful cases are rows on exactly the from and to dates for the inclusive bounds, and a row dated before `fromDate` that must be left out of the Connect export. There should be a rate matched only as a cost rate, and a written-off row that `GetWipForRate` must drop. The stage lookups need one case with a single ready-to-invoice row, which should come back twice, and one case with none, which should give an empty list and a null total.